In the level-complete screen, the flag that decides whether the Next button is greyed out is named as if stars gated the next level. In fact it is set only when the next level requires a character the player is not currently using. The misleading name makes the code harder to follow and invites wrong changes to the locking logic. I want the name and the related comment to say the lock comes from the character requirement, with no change in behaviour.

Right now `NextLevelLockedByStars` is a private bool on `LevelComplete`. It is assigned in one place: when the completed level is not the last one, it becomes true if the next level's `RequiresCharacter` is set and the current character's `CharacterID` differs from `nextLevel.CharacterID`. `ActivateCompleteButtons` then reads it to turn off the Next button's `Collider` and `ColourCycle` and to choose between `k_buttonColorEnabled` and `k_buttonColorDisabled`. Nothing in this logic involves stars. The comment above the button code already says the lock is about needing another character, so only the field name disagrees.

I'm going to rename the field to `NextLevelLockedByCharacter` and leave the logic alone. I could also rework the assignment, for example resetting the flag when there is no next level. But the existing comment says on purpose that the flag keeps its previous value on the last level, and changing that would alter behaviour, which is not what this is for. I'll only reword that comment so it uses the new name.

The field is private, so references should all be inside this class: the declaration, the three uses in `ActivateCompleteButtons`, and the assignment. I still need to check for any serialized data or reflection that might use the old name. Since it isn't marked serialized and is private, it probably has none. Behaviour should be unchanged. Any test should confirm that Next is still disabled and greyed only when the next level requires a different character, and enabled otherwise.